In the command shell, the tap, press, toggle and swipe commands always advance the game by a frame, even when they do nothing: the named object is missing, the button or toggle is not interactable, or nothing under the target accepts a swipe. That quiet extra frame moves timers and animations forward, so a scripted run behaves differently from what the user typed. A command that fails to act should leave the game exactly where it was. A swipe given without a usable target should also say that nothing there takes a swipe, instead of returning silently.

Right now `Run` parses the line, dispatches on the first word, and for every case that breaks out of the switch it calls `Host.Frame(FrameTime)` unless the shell is paused. The helpers `Press`, `Toggle` and `Swipe` are void, so `Run` cannot tell whether they did anything. `Press` returns early when `Find<Button>` gives null or the button is not interactable. `Toggle` prints a message for a non-interactable toggle and does nothing else. `Swipe` gives up when no drag handler is found. In each of these cases control still reaches the frame step, so a failed input costs a frame of game time.

The simplest fix is to have the helpers report whether they acted. I'll change all three to return bool: false on every early exit, true after the click is invoked, the toggle flipped, or the drag events sent. In `Run` I'll keep a local `acted`, starting at true, and assign the helper's result to it in the tap, press, toggle and swipe cases. The frame step then runs only when `acted && !paused`. Because `acted` starts at true, `resume` still advances a frame as it does now. The cases that return early, such as `wait` and `pause`, and the unknown-command branch never reach the frame call, so they are unaffected. I could have each helper call `Host.Frame` itself, but that would spread the pause check across four places. Keeping one frame call in `Run`, controlled by a flag, keeps that rule in one place.

In `Toggle` I'll make the not-interactable branch return false with its message, matching `Press`, instead of using an if/else that falls through. In `Swipe` I'll drop the separate null check on `target` that returns before the parent walk. When `target` is null the walk loop does not run, so control goes straight to the "Nothing there takes a swipe" message and returns false. The effect is that a swipe argument with no space, or a path that `Find` cannot resolve, now prints that message instead of returning silently. `Find` probably prints its own not-found message too, so a bad path may give two lines, which seems acceptable.

If a helper throws, the catch prints the error and `acted` is whatever it was before the throw. It is normally still true, so the frame advances as it does today. I'm not changing that path here. No other callers use these helpers as far as I know, but the return type change is worth a quick search.

Tests should check that pressing a missing path, pressing a non-interactable button, toggling a non-interactable toggle, and swiping where no ancestor has an `IEndDragHandler` all leave the frame count unchanged. Successful tap, press, toggle and swipe should still advance exactly one frame, and none of them should while paused.